When a painter is set to the Rotated transformation, calling GetPolygon repeatedly gives different outlines. Each call leaves MaxX and MaxY exchanged, so every other rebuild is scaled wrongly. Rotated outlines, such as the result strip in the function image, should come out identical on every rebuild.

Today, when Transformation is Rotated, GetPolygon rotates the shape using MaxX and MaxY. It then swaps the two fields through tmp so that the later shape.Scale call uses the exchanged axes. Nothing swaps them back. The painter's state changes as a side effect, and the next call rotates and scales with the wrong extents. Painting twice, for example on resize or invalidate, gives a different polygon each time. The inline comment even describes this "swaps again each call" behaviour.

I want to keep the field swap, since Scale reads MaxX and MaxY directly. After Scale I will swap them back under the same Rotated condition, which makes GetPolygon idempotent. I will also update both comments to say the swap is temporary. A test should build a painter over a fuzzy number with a range wider than 1 (so MaxX differs from MaxY), set it to Rotated, and check that two GetPolygon calls return equal points.